On machines whose regional settings write decimals with a comma (German, for example), the per-child pregnancy multiplier from the config, such as "0.5", is read wrongly. The daily pregnancy chance then no longer matches what the config says. The value should be read the same way whatever the system culture is. A test under a comma-decimal culture should guard this.

The pregnancy patch reads "GetDailyChanceOfPregnancy_CurrentKidCount_Multiplier_" plus the hero's child count from the config, with "0" as the fallback. It passes the string to float.Parse with no format provider, so the parse follows CultureInfo.CurrentCulture. Under de-DE the comma is the decimal separator and the dot is a group separator. "0.5" then probably comes out as 5, not 0.5, and the chance is wrong by a factor of ten. The config file uses dots no matter where it runs, so I will parse with CultureInfo.InvariantCulture. Switching the config format to each user's locale would make one file behave differently from machine to machine. The "0" fallback and integer values such as "1" parse the same in either culture. Other float.Parse calls on config values in the project probably need the same fix and should be checked.

For the test, I am adding a culture parameter to Chance_FollowsAgeMultiplierAndCap. Each case sets CultureInfo.CurrentCulture from it, with "" meaning the invariant culture. I will run the zero-children case under both "" and "de-DE" and expect 0.065 in both, which is 6.5 * 0.02 * 0.5 at age 18.